The view models in DORBETRA.Elrerio.Helper.Classes.ViewModels label their fields with DisplayLanguage attributes that refer to members of the LngPyxoomHelper and LngTechnicalTests resource classes, and those references no longer build. Every person field (identifier, name, email, gender, birthday, address, phones, social links, photo and so on) needs to keep getting its translated label from the right resource class. The NameFirst label should come from the class that actually holds the full-name text. This is blocking the whole project, so all affected view models need the fix, not only the person one.

Right now each labelled property in this view model has an attribute such as DisplayLanguage(LngPyxoomHelper.PersonEmail, typeof(LngPyxoomHelper)). An attribute argument has to be a compile-time constant. So this form only ever worked while those resource members were constants whose value was the key. The resource classes have probably been changed so that these members are now ordinary static properties that return the localized text, as a generated resource accessor would. That would explain the failing build. Even if the build somehow passed, handing over the translated text where a key is expected would make the lookup fail or pick the wrong entry.

What DisplayLanguage needs is the resource key as a string, plus the type to look it up in. The cleanest way to get that key is nameof(LngPyxoomHelper.PersonEmail). It is a constant, so it is legal in an attribute. The compiler also checks that the member really exists on that class, and a rename refactoring will update it. Writing the keys as literal strings such as "PersonEmail" would compile too, but it drops that check and lets a typo quietly turn into a missing label. I don't want to add a separate class of key constants either, because that is a second list that can drift away from the resources. nameof keeps the key tied to the resource member itself.

NameFirst needs more than the mechanical swap. Its label pointed at LngPyxoomHelper.PersonFullName. The full-name entry now probably lives in LngTechnicalTests, which this file already uses for PersonCountry and PersonPhoto. So I point both the key and the type argument at LngTechnicalTests. The key and the type must always agree, because nameof only checks the member on the class written inside it. Nothing stops me from pairing a key from one class with typeof of the other. I'll check each attribute to make sure the two halves name the same class.

There is one edge case to confirm. nameof produces the member's simple name. If any old constant had a value different from its own name, for example a key with a prefix, the label would now resolve to a different entry. I should check how DisplayLanguage resolves keys against the type and compare that with the resource entry names. I'll also leave the validation attributes alone, such as the RegularExpression ones that use ErrorMessageResourceType and ErrorMessageResourceName = "EmailAddressAttribute_Invalid". They already pass the key as a string and are not part of this problem.

The same pattern sits in the sibling view models in this namespace and they need the same treatment. One of them labels a folder id, the folder text, name, surnames, email and birthday. Another covers the URL or evidence settings with Evidence, EvidenceReq and internalCandidate. UniversityViewModel uses the DisplayLanguageAttribute spelling for University, Acronym, PersonState and PersonCountry. MV_PersonLanguages uses LngTechnicalTests keys. The project won't build until every one of these is converted, so I'll search the solution for DisplayLanguage uses that still pass a resource member directly. Views or helpers that read those members as constants may also need a look.

For tests, the useful check is a reflection pass over the view model types. For every DisplayLanguage attribute it would confirm that the key resolves to a non-empty string in the resource type the attribute names. That catches both a key/type mismatch and a missing entry. I'd also add one focused assertion that NameFirst here gets its display name from LngTechnicalTests. A run under a non-default culture would confirm that the labels really come from localized resources and not from a fallback to the raw key.